Some local variable names in the content code mislead readers. In HasCachedTexture the matched cache entry is called `texture` even though it holds a `texture` field of its own. In the first-signin flow, the outgoing request object is called `tokenResponse`. These names should describe what the variables actually hold, and behaviour must not change.

HasCachedTexture looks up the entry in `textureData` whose path matches, stores it in `texture`, and then checks `texture.texture != null` when the fast cache is asked about. That reads like a texture with a texture inside it. The real thing is a cache entry, so I'm calling it `item`. In the token path, when PlayerPrefs has no stored token, the code builds a TempRegisterAndGetTokenRequest and names it `tokenResponse`, then posts it to "/first_signin" and deserializes the actual reply as TokenInfo. That invites someone to confuse the request with the response, so it becomes `tokenRequest`.

These are purely local renames. The null check, the `isInFastCache` branch, the endpoint and the PlayerPrefs write all stay exactly as they are. I'm doing the same kind of cleanup in the VR drag code, where a touch delta is misnamed `mouseDeltaPosition`. No new tests are needed. The existing behaviour of both methods should simply keep passing.